An image placed with an absolute size comes out at the wrong size in the WPF view: its millimetre width and height are used as if they were pixels, so it is drawn far too small next to the other images. Also, scaling or resizing a picture for rendering leaves the intermediate bitmap undisposed on every render, so repeated previews hold on to memory. Both should be fixed.

In the GDI render path, the bitmap `gif` is replaced by the result of `ImageExtensions.Scale` when `scale != 100 && Scale > 0`, and by `ImageExtensions.Resize` to `pixelWidth` x `pixelHeight` before `SetResolution(printDpi, printDpi)`. Each call returns a new Bitmap and simply drops the old one without disposing it. I wrap each reassignment so the previous bitmap is disposed once the new one exists. Before I do that, I need to check that the bitmap `gif` starts from is owned by this method and is not the caller's image, because disposing a caller-owned image would break the next render. The webcam template is moving the same way: it stops flipping the caller's photo in place and disposes its intermediates too.

In the WPF branch, when `Size.Width > 0 && Size.Height > 0`, `img.Width` and `img.Height` are set to `Size * options.Scale` with no millimetre-to-pixel conversion. The comment there admits this, and the other images below do convert. I follow their pattern: I convert with `Definitions.mmToPx(Size)` only when `options.ConvertMMToPX` is set, and otherwise use `Size` as it is, and then multiply by `options.Scale`. A test should render an absolutely sized image through this path and check that its width and height match the millimetre size at the target resolution.